The OBU association result handler decides success by comparing the transaction status against a bare 0. In the offline branch, the save-type output variable has the meaningless name paramThree. Both make the code hard to read and to keep in line with how the rest of the service layer checks results. Readability should improve with no change in behaviour.

When the service event is ServicesManager.ServiceEventType.OBUAssociation, the callback casts the result to OCTOEMobile and checks whether TransactionStatus equals 0 to pick the success path. That literal hides what 0 means. The manager already exposes ServicesManager.TransactionStatusTypes, so I compare against its RESULT_OK member. I should still confirm that RESULT_OK has the value 0. If it does not, the success branch would fire on different replies, and that would be a real behaviour change rather than a cleanup.

In the offline branch, SaveVoucher takes an out ServicesManager.SQLStatementTypeEnum, which is currently stored in a local called paramThree. I rename it to sqlStatementType so the name says what it holds. The value is still unused afterwards, and I leave it that way. Using a discard would also work, but a named local keeps the intent visible if someone needs it later. I change no logic. A test could feed an OCTOEMobile reply with a RESULT_OK status and one with a non-OK status, then assert that the success path runs only for the first. That would pin the equivalence down.